The equipment editor no longer opens from PelvaVel. The dialog type SeeDatabaseControls.SeeEquipmentEditorDialog in the loaded assembly now takes a second boolean constructor argument alongside the culture name. Our reflection lookup asks only for the string constructor, so it finds nothing and the editor silently fails to open. It should open again.

I load the dialog by reflection: I get the type from the dll, then call GetConstructor with a single string parameter and invoke it with the current UI culture name. If no constructor matches, the code simply skips the whole block, so the user sees nothing and gets no error. The dialog's constructor signature has changed to (string, bool), which breaks the exact-signature lookup. I will ask for typeof(string), typeof(bool) and pass false as the new argument.

I could fall back to the old one-argument signature when the new one is missing, but that keeps a path I don't expect to need. I'm probably choosing false as the behaviour closest to the old default, but I still need to check what the flag controls in the dialog. I also need to look for any other places that construct this dialog by reflection. A test should confirm that the constructor resolves and that the dialog opens with the culture name intact.